When an invitation push arrives while nobody is logged in, the app shows the "gamemanager.invitation.notloggedin" alert. Tapping its primary button takes the user to the Login screen. After they log in, though, they land on the Dashboard and the accepted invitation is lost. They have to ask the friend to invite them again. What we want: once the person the invitation was meant for logs in, the app joins the inviting friend's lobby instead of showing the Dashboard. A different user who logs in should still go to the Dashboard, and the pending invitation should not stick around after any log-in.

Today the login button's success path has a default branch that always loads the Dashboard and then asks for the daily bonus. It never looks at GameManager.Singleton.DidAcceptInviteButNeedLoginFirst. Probably some code sets that flag when the not-logged-in alert's primary button is pressed, but nothing reads it after the log-in finishes. So the invitation the user just accepted is dropped on the floor. The fix belongs in that default branch. If the flag is set, clear it. Then compare the current user's key with the stored invitation's InviteeKey. On a match, call JoinOnInvitation and skip the Dashboard. Otherwise log a warning and carry on as before.

I clear the flag no matter which user logs in. A stale flag would otherwise fire on some later, unrelated log-in. The invitee check matters because the device may still be registered for one account while a different person signs in. Joining someone else's room would be wrong. I leave the Dashboard load and the daily bonus call unchanged for that mismatch case. I also need to confirm that GameManager.Singleton.Invitation is still populated at this point. I'm assuming it is kept from when the push was handled, but that still needs a look.

The test is the harder part. The scenario needs a device that receives Sara's pushes while the app itself is logged out. In the test, the app continues offline from First_Run and reaches the Dashboard. I wait until GoogleCloudMessageService has a registration id. Then I log Sara in with a separate Services instance, standing in for an earlier installation. With that instance I register the app's device token against her account, and wait until the test server reports exactly one token for her key. Tom, a Friend, creates an invite room and sends Sara a game invitation. The app should show the notloggedin alert. Pressing its primary button should lead to the Login scene. Logging in as Sara should then land on Game_Lobby with Tom's name visible, not on the Dashboard.

Friend's constructor already contains the whole Init-plus-credentials-login sequence against its own Services. The new test needs the same sequence for a standalone Services object. I'll lift it into a static LogIn(Services, name) helper that returns the CobraUser. Friend then calls it for its own Services instance. This avoids duplicating the Init arguments, which must stay identical, and keeps one place that asserts the log-in completes within the time limit.

The waits go through tom.Until, because Tom's multiplayer FixedUpdate has to keep ticking while the app works. A plain RunUntil wouldn't pump his side. The lobby assertion looks for a LocalizedUIText showing "Tom". That proves we joined his room specifically, not just reached some lobby. The test stops AppShellHost in a finally block, like the neighbouring test.

This test does not cover the wrong-user case, where a different user logs in and should see the Dashboard plus the warning. That path is simple enough that I'm relying on reading it, but it could be a follow-up test. It's also worth checking whether JoinOnInvitation expects anything the Dashboard would normally have set up first. If it does, this direct route from the login screen could behave differently from accepting an invitation while logged in.